The leaderboard panel works out its height from the bare numbers 80 (row height) and 10 (gap between rows). Those values mean nothing on sight and can drift from the card layout. The height should come from the card's named layout values so the two stay in agreement.

Right now the leaderboard sets its own height with SetSizeWithCurrentAnchors on the vertical axis. It uses Cards.Count*80 + (Cards.Count-1)*10, so each card counts as 80 high with 10 between rows. The same numbers probably describe LeaderboardCard's own layout. If someone resizes the card and forgets this spot, the panel height and the card stack stop matching. Other places in the project get the same treatment: button indices become MessageBoxResult.YES/NO, and the panel id becomes PanelEnum.MainScreen. The goal here is readability, not new behaviour.

I'll give LeaderboardCard two constants, RowHeight and Spacing, and use them in this calculation. Keeping the numbers next to the card is better than a local constant in this class, because the card is where the size is defined. The values need to stay 80 and 10 so the result does not change; the comment that works through 3 cards to 260 should still hold. The empty case also still gives -10, the same as now. I'm not fixing it here, but it may be worth a look. A test should pin heights for zero, one and three cards.